In the concurrent-download test, the handler subscribed to the shared StockDownloadService singleton's DownloadComplete event stays attached whenever the download calls or the wait assertion throw. That stale handler can then leak into later tests and make them flaky. It should always be detached, pass or fail.

The test builds a CountdownEvent of two and subscribes a delegate that signals it to StockDownloadService.Instance.DownloadComplete. It then starts downloads for BHP and CBA, asserts that both.Wait(10000) returns true, and only after that unsubscribes. If Assert.True fails, or if DownloadStock throws, the unsubscribe line never runs. Because the service is a singleton, the handler probably outlives the test. Any later download in the same run would call Signal on a countdown that has already reached zero or been abandoned, which can throw inside the event and break unrelated tests.

I'll put the two DownloadStock calls and the wait assertion in a try block and move the unsubscribe into the finally. The later assertions on events, success and the SymbolCache count for CBA stay after the finally, because they don't depend on the subscription. The order of the events list and the expected values stay as they are.